The add-in's settings handling has no tests of its own. Saving from the login and advanced settings windows is untested, and the startup-defaults test is filed among the utility tests. Tests should check what actually lands in Outlook's stored settings, so that regressions in persistence get caught.

Today startAddIn in TestHost creates a fresh Outlook Application and hands it straight to addIn.startup, so nothing keeps a reference to it. A test that drives the login or advanced settings window through startAddIn therefore has no way to open the inbox and read the "outlook2jira.settings" storage item to see what was saved. The existing startup-defaults test gets by only because it builds its own Application in place.

I want a public static Outlook field on TestHost, set by startAddIn before it calls startup. A new add-in test class can then share one helper that reads UserProperties from TestHost.Outlook, and the startup-defaults test moves there. That test should assign its own Application to TestHost.Outlook so the same helper works for it. Tests should pin down the stored values: jiraUrl without its trailing slash, the username and password, and the advanced options as the window shows them.